Two behaviours of the optional-mod integrations have no test coverage. When Final Frontier is installed, a kerbal who observes a lifeform such as the Ironback should be awarded the Daltarex ribbons for first contact and lineage. When none of the other mods (BDArmory, the microbe mod, Final Frontier) is present, the game should run without side effects. No target part should load, no "Xeno: " vessels should spawn, creatures should take no damage, clades should not be revealed by microbes, and nothing about ribbons should be shown. Both behaviours need pinning down so regressions are caught.

The test class already has a helper, FreshMicrobeBridge, that resets MicrobeBridge's static state between tests. MicrobeBridge searches for the microbe mod once per process, and the tests start the game many times in one process. Today the helper clears `searched`, `dbType` and `nextPoll`. MicrobeBridge also keeps mirrored microbes in static `discovered` and `processed` HashSets. Those sets survive from an earlier microbe test, so a later test that runs without the mod could still see frostMat as discovered. That would reveal the iceDwellers clade beyond Hinted and make a "runs quietly" test depend on test order. I am extending the helper to clear both sets by reflection, and I am updating its comment to say that mirrored microbes are reset too.

Several scenarios need the same setup, so I am adding an ObserveIronback helper. It puts a field pod on Kerbin's north ice cap, goes on EVA, and brings an Ironback near through the F8 debug window. It then waits briefly and fires the ObserveLifeform event on ModuleXenoFieldKit. The exact label of the debug window entry, "Ironback  [Ground, Quadruped]" with two spaces, has to match what the window draws. That label probably needs a check against the window code.

The first test starts with Final Frontier and observes the Ironback. It reads the active kerbal's ribbons through Final Frontier's ExternalInterface RibbonsOf, using the existing Call and Mod reflection helpers. It asserts that the ribbons are exactly DaltarexFirstContact and then DaltarexLineage. Checking the exact list, not just that it contains them, also pins the order and catches any unexpected extra award.

The second test resets the bridge first, then starts with no mods. It observes the Ironback, waits, and tries the console commands `bda fire Xeno_ironback` and `microbe discover frostMat`. Then it asserts that nothing reacts. The xenoBDATarget part info is absent. No vessel name starts with "Xeno: ". The living ironback still has 120 hp. MicrobeBridge.Installed is false. The iceDwellers clade stays at RevealState.Hinted. No shown message mentions a ribbon. The test leans on the console commands failing quietly when their mods are missing, and that probably deserves a look in the command handlers. I am resetting the bridge before Game.Start rather than only after, so leftovers from any earlier test cannot affect this one.